The `PlacementEndings` values for along-line marker placements still use the old names `Unconstrained`, `Marker` and `FullStep`. The symbology pane labels these choices as no constraint, with markers and with full gap. Code that reads or converts placements should use names that match those labels, so the enum and the UI describe endings the same way. Conversion behaviour must not change.

The converter between same-size and variable-size along-line placements uses the old `PlacementEndings` names in three places. It defaults `endings` to `Unconstrained`. When reading a `CIMMarkerPlacementAlongLineVariableSize`, it maps `SimplePlacementEndings.Marker` to `Marker` and everything else to `FullStep`. When building a variable-size placement, it maps `Marker` back to `SimplePlacementEndings.Marker` and everything else to `SimplePlacementEndings.Unconstrained`. Once the enum members become `NoConstraint`, `WithMarkers` and `WithFullGap`, this file no longer compiles. I only swap the identifiers here. The mapping logic stays exactly as it is. `SimplePlacementEndings` keeps its `Marker` and `Unconstrained` members, so the simple side of each ternary is untouched.

The same rename reaches the view model checks that enable `OffsetAlongLine` from `Endings`, and the new item lists that pair each value with a resource string. Other users of `PlacementEndings` probably exist elsewhere and still need a search. The comments around the conversion still speak of Unconstrained, Marker and FullStep, so they need a look too.

A test should pin down the round trip:
- a variable-size placement with `Marker` endings converts to `WithMarkers`;
- any other variable-size ending converts to `WithFullGap`;
- converting back gives `Marker` only for `WithMarkers` and `Unconstrained` for everything else;
- `CustomEndingOffset` and `OffsetAlongLine` stay 0 on that path.